The config tables are located by walking up from the program's base directory until a resources/config folder turns up. That only works when running from the source tree, and in a built player it can resolve to the wrong folder or to one that doesn't exist. The game should read its tables from a config folder kept in the player's data folder, next to StreamingAssets, in the editor and in builds alike.

Today `ConfigPath` is a static field set once by `FindConfigPath`. That method starts at `AppContext.BaseDirectory` and climbs parent directories looking for resources/config. If none is found, it falls back to base/resources/config. The base directory in a Unity player or in the editor is probably not where the tables ship, so the search either misses or picks up some unrelated resources/config higher up the disk. I want one fixed location tied to Unity's layout: a config folder that is a sibling of StreamingAssets. That means taking the parent of `Application.streamingAssetsPath` and combining it with "config". StreamingAssets itself would also work, but the tables should sit beside it, not inside it.

I'm making `ConfigPath` a getter rather than a field initializer, because `Application.streamingAssetsPath` shouldn't be read during static initialization. The side effect is that it can no longer be assigned. Any code or tests that set `ConfigPath` need checking. `FindConfigPath` and the `System` using go away, and `UnityEngine` comes in. On platforms where streamingAssetsPath isn't a plain file path, such as Android, `Path.GetDirectoryName` may give something unusable, so that needs a look. A test should confirm that `ConfigPath` equals the parent of streamingAssetsPath joined with "config" and that `Load` finds the tables there.